When a document validation is skipped, the viewer still caches that report and keeps it for the window's lifetime. Every later Validate click then reuses the skipped result instead of validating again. Only a report from a validation that actually ran should be kept for reuse, so users can get a real result by clicking Validate again.

Today the callback passed to DocumentValidator.QueueValidation assigns _validationReport = report unconditionally. That field is never cleared, so whatever report arrives first is what later Validate clicks reuse, even when it is a skipped one. I will guard the assignment on !report.IsValidationSkipped so a skipped report is simply not stored and the next click queues a fresh validation. I prefer this to adding a separate reset path, because the rule "keep the first real report" stays in one place and the field's lifetime is unchanged. The doc comment on _validationReport needs updating. It will say failed reports are also not kept, so I need to confirm that IsValidationSkipped is set for failures too. If it is not, the check must widen. Caching still happens even if the window has been hidden before the callback returns, and the visibility check that follows it is unchanged.

Separately, the reset-preferences prompt passes resultOptions: to MessageService.Ask. That parameter is probably named qType now, so the named argument has to follow. A test should run a skipped report and then confirm a second click validates again. It should also confirm that a report from a validation that ran is reused on later clicks.